On the ConProcesos form, most controls do nothing when used. Choosing print-order options 4 to 7 does not underline them or update cmdReestablecer. Typing '*' in the account boxes TxtConta2 to TxtConta13 does not open the account search. Enter does not move between TextBox1 to TextBox15, and the digit filters on TextBox9, TextBox14 and TextBox15 let any key through. The Accept button neither prompts nor closes the form. The handler code exists but never runs. These controls should behave as their code describes, so the form is usable again.

The ConProcesos class already has handler methods for all of these controls, with the right event signatures. RadioOption4_CheckedChanged turns off cmdReestablecer and underlines its option. RadioOption5_Click and RadioOption6_Click swap the underline between the two by-level options, but only while RadioOption7 is unchecked. Each TxtContaN_KeyPress opens BuscarCuenta on '*', which is key code 42. TextBox1 to TextBox8 move focus on Enter, which is code 13. TextBox14 and TextBox15 accept only digits, Backspace and Enter. Button3_Click asks about unapplied changes when cmdAplicar is enabled, and then closes the form. None of these methods carries a Handles clause, so the compiler never connects them to any control's event, and they are dead code.

The fix is to wire each method to its control. I can do that with Handles on each declaration, or with AddHandler calls in the constructor or in Load. I prefer Handles. It is the usual VB form, it keeps the link next to the method it belongs to, and it cannot be skipped if someone later reorders the load code. It does require each control to be declared WithEvents in the designer part of the class. If one is not, the build fails at once and names the control, which is better than a handler that silently never fires. Before I add Handles, I also need to search the project for any AddHandler that already attaches one of these methods. Wiring the same method twice would make it run twice, and for the '*' lookup that would open two dialogs.

One mapping needs care. Button3_Click is really the Accept button's handler, and it reads cmdAplicar's state before closing the form, so it should handle cmdAceptar.Click. The method name does not match the control, which is unclear, but I am keeping the name so the change stays small. RadioOption1_Click is empty, so wiring it has no effect, but it does no harm and keeps the set consistent.

The other partial part of ConProcesos has the same gap. TabPage1_HandleCreated and the CheckedChanged handlers for RadioOption1, RadioOption2 and RadioOption3 also lack Handles, and they get the same treatment. In that part, the setup sequence should also display the configuration right after it is cleared, so the option fonts and values reflect what is loaded.

Now that these handlers run, a few behaviours become live. CheckedChanged fires both when an option is checked and when it is unchecked, so the font handlers run on both transitions. The order in which options are set during load now matters too, because setting RadioOption1.Checked in code raises its handler. RadioOption3 calls sentProcesos.ExistePlan when it changes, so that query now runs whenever the option toggles. I need to make sure EmpCodigo is already set by the time load toggles it.

Tests should pin down each behaviour. Enter in TextBox1 should move focus to TextBox2. A letter typed into TextBox14 should be swallowed, while digits pass. '*' in TxtConta3 should open BuscarCuenta exactly once. Checking RadioOption4 should disable cmdReestablecer. Clicking RadioOption5 while RadioOption7 is checked should leave the fonts as they are. Clicking cmdAceptar with cmdAplicar enabled should show the prompt before the form closes, and with cmdAplicar disabled it should close without a prompt.